In the string list editor used for properties like an axis's Rubrics, pressing Enter in the caption edit does not start a new line, so several entries cannot be typed. Each typed line should become one item, and tests need a way to reproduce real typing.

The caption edit's KeyPress override turns every '\r' into '\0'. That is right when a form's own key handler wants Enter, but in the string list editor it stops line breaks. I plan to swallow Enter only when OnKeyPress is set, though how each form uses that handler still needs a look.

To pin this down, a test has to drive the control the way a user does. Setting Text directly would skip KeyPress entirely. Chart's existing Raise only invokes an "On"+Event method through reflection, and there is no such path for characters. So I am adding a Type helper to Chart. It finds the window's non-public WndProc and invokes it once per character with a 0x102 (WM_CHAR) message built with Message.Create, the character as wParam and a zero lParam. Reading On.Window.Handle probably forces the handle to be created first. The test types "Jan\rFeb\rMar", clicks OK, and asserts there are 3 rubrics and that index 1 is "Feb".